Several small faults have piled up in the document manager. When the index database cannot be opened (for example, the install path in the registry points to a folder that no longer exists), the error is shown, but the connection is still reported as fine and setup goes on against it. Scanning a folder that does not exist gives no clear message. Grouping by level twice stacks up duplicate groups. Backup file names use a 12-hour clock, so morning and afternoon backups can collide. Dialogs are never disposed. Each of these should behave correctly, and tests should pin that down.

In the data provider, `ConnectTo` catches an exception from opening the connection, shows it in a message box, and then falls through to `return true`. The other method that has the same catch block does the same. So `GetInstance` always goes on to call `SysPrepare` on a connection that never opened, and any caller that checks the result is misled. I want `return false` in both catch blocks, and I want `GetInstance` to call `SysPrepare` only when `ConnectTo` succeeds. The singleton is still created either way, so later calls get the same half-initialised instance. I am not changing that here. While I am in `ConnectTo`, the registry key it reads the path from is never closed, so I close it once the path has been read.

The folder scan in `Form_SearchDocOnDisk` checks for an empty path but not for a missing one. A typo goes straight into `SearchFolder`. A plain `Directory.Exists` check with the message "找不到文件夹：" plus the path is the clearest way to tell the user. Doing it up front is better than relying on whatever `SearchFolder` does with a bad root, because the test already shows that method quietly returning 0 for an invalid path.

`_DisplayDocList_GroupByLevel` adds one group per entry in `LevelCaptions` but never clears `lvDocList.Groups` first. Each time the user picks "group by level" again, another full set of groups is added. Clearing at the top is the smallest fix. The test fires the menu item twice and asserts that the group count equals `LevelCaptions.Length`. The backup name format uses `hh`, which is the 12-hour hour, so 03:04 and 15:04 format the same. Switching to `HH` fixes that, and a test can format a fixed 15:04:05 date and compare it with the exact expected string.

The dialogs (search-on-disk, input box, about, save/load) are created and shown with `ShowDialog` but never disposed. A modal form is only hidden when it closes, not disposed, so each use leaks handles. I dispose each one after its result has been read. For the input box, that means after `ShowIt` returns the text. The document-list, delete, file-info and digest dialogs are probably handled in code elsewhere, and the tests cover them too, so they still need a look. Each test keeps a reference to the form it drove and asserts `IsDisposed` afterwards. The input helper stores its form in a static field so the catalog tests can check it.

The command-line helper catches `FileNotFoundException` around opening each argument. Office interop reports a bad path as a `COMException`, so the catch should name that instead, or a single bad argument stops the loop.

For the connection failure, the test points the Word `InstallRoot` key's `Path` at a missing folder and clears `m_pInstance` through reflection. It then checks two things: opening a document in Word still shows a message containing "unable to open", and a fresh `ConnectTo` returns false. A `finally` block restores the registry value and puts the shared provider back, so later tests are not affected. The folder-scan test gains a second `OK` answer and checks the exact missing-folder message.